The query-building methods in the AsDB layer name their SQL builder with the generic `stringBuilder`, so a reader has to trace each `Append` to see that it assembles the command text. This holds in the alarm-linkage lookup and in the FM server camera lookup. I want the name to say what the builder holds, the same way in both methods. The SQL and the behaviour must not change.

In `GetAlarmLinkageInfoExecTrans`, a local `StringBuilder` called `stringBuilder` assembles a SELECT of ALARM_LINKAGE_ID, CAMERA_ID, ALARM_TYPE, GROUP_SEQ and IVMD_USER_DEFINED_ID from T_MALARM_LINKAGE, ordered by ALARM_LINKAGE_ID. The result is assigned to the `CommandText` of the reused `sqlGetFMserverCameraInfo` command. The name is generic and says nothing about what the builder holds. The FM server camera method uses the same pattern and is being renamed together with this one so the two stay consistent. I pick `sqlCommandText` because the builder's only job is to become `command.CommandText`.

This is a pure rename of a local variable. Every `Append` and the final `ToString` must move to the new name in one pass so nothing still refers to the old one. The string fragments, including the leading and trailing spaces, stay exactly as they are, so the generated SQL is byte-for-byte the same. I leave the misleading log text ("SqlCamera.GetCameraInfoExecTrans()"), the redundant `Clear()` on the new collection and the shared command object alone. They are out of scope here, though they probably deserve a look later. A test only needs to confirm that the `CommandText` string is unchanged and that the query still returns the same rows.